The in-out Back and Elastic curves in the ease library do not match the standard easing equations. easeInOutBack overshoots less than it should, because it reuses the plain in/out overshoot, and easeInOutElastic oscillates with the tighter in/out period instead of the wider in-out one. Anyone comparing these curves with other tweening libraries, or porting animations that rely on them, gets visibly different motion. The in-out variants should follow the standard equations, and the in and out variants should stay as they are.

Right now `InBack` hard-codes the overshoot at 1.70158. `InElastic` hard-codes a period of 0.3, and its phase offset of 1.075 is simply 1 + 0.3/4 written out. The in, out and in-out cases in `Ease` all use these same two helpers, and the in-out ones probably go through `InOut`, which applies the helper to each half. So easeInOutBack and easeInOutElastic inherit the in/out constants. The standard equations instead scale the Back overshoot by 1.525 for in-out and use a 0.45 period for in-out Elastic.

I will make the constant a parameter with the current value as its default. That keeps one formula per curve instead of copying it out for each variant. For Elastic, the phase offset has to come from the period as p/4, because leaving 1.075 in place would put the wave out of phase once p is 0.45. Method groups can no longer be passed directly when a helper has an optional parameter, so the in and out cases need to wrap the call in a lambda with the default, and the in-out cases pass 1.70158 × 1.525 and 0.45. With p at 0.3, the in and out curves keep the same formula, and the t ≤ 0 and t ≥ 1 early return in `InElastic` stays unchanged.

A test should read values from the library curves at points inside the first half, where the in-out shape differs most. easeInOutBack at 0.25 should come out near -0.0997, and easeInOutElastic at 0.4 near -0.1175. That checks both the larger overshoot and the new period together with its phase.